When a video is removed in the window and the save then fails, the removed files are already gone from the library. The stored library still refers to them, so it ends up pointing at missing files. Removed files should only disappear from disk once the save has been published successfully.

Right now the save path walks _filesToDelete and calls _videoStorage.DeleteFromLibrary before it builds UpdatedVideos and UpdatedSettings and raises Saved. If a subscriber to Saved throws, the method ends up in its failure path. The files are already deleted, but the persisted video list still names them. The old comment only considers a delete itself throwing. It misses the case where deleting works and the publish step fails.

I'll move the deletion loop to after Saved fires and after _unsavedImportedFiles.Clear(), and keep _filesToDelete.Clear() after the loop. That way a failed Saved leaves every queued file on disk. If a delete throws partway through, the queue is never cleared, and the next save tries again. That retry may try to delete files that are already gone, so I probably need to check whether DeleteFromLibrary tolerates a missing file.

One side effect: if a delete throws after Saved, Saved has already been published, yet the method probably still reports failure. I need to check what the catch block does with that.

Tests should pin down three things. When Saved throws, the queued files still exist. When a delete fails, a retry happens on the next save. And the imports are not cleaned up once Saved has succeeded.